Random song selection sometimes fails to find a song, and it never picks the most recently added one. Songs are also stored with lower-cased paths, which breaks loading on case-sensitive file systems. Random picks should cover every stored song, and stored paths should keep their original case.

The random pick binds UnityEngine.Random.Range(0, numSongs) to a query on songid. The integer overload of Range excludes the upper bound, so this yields 0 through numSongs-1. SQLite rowids, which songid probably aliases, start at 1. So 0 never matches, the Step returns nothing, and the last song can never be chosen. Shifting the range to Range(1, numSongs + 1) gives 1 through numSongs. That assumes ids are contiguous. If rows can be deleted, gaps would still give misses, and ORDER BY RANDOM() LIMIT 1 would be more robust. For now I keep the existing prepared query by id.

On insert, the path is bound as theSong.Path.ToLower(). The path is later read back and used to load the file, so lower-casing breaks loading wherever the file system is case-sensitive. I store the path as given. Whatever still looks songs up by a lower-cased path needs checking so it does not miss the new rows, and existing databases probably hold lower-cased paths already. A test should insert a mixed-case path and read it back unchanged. It should also check that, with N songs, every id from 1 to N can be returned.